High score tables are never persisted: Load and Save do nothing, so scores vanish between sessions. Saved tables should load back with every score's name, value, extra text, timestamp and recent flag intact, and in their saved order.

The Score constructor that takes a loaded dictionary casts name and extra with ToString, score and timestamp to long, and recent to int. Its comment says it expects boxed long and int values. Once HighScores.Load reads the PlayerPrefs string through MiniJSON, every whole number probably comes back boxed as a long, recent included. The (int) unbox of a boxed long throws an InvalidCastException, so the first saved score would break loading. I could convert with Convert.ToInt32 to accept any numeric type, but the other fields already unbox straight to long. Unboxing recent to long the same way keeps the constructor consistent and stays strict about bad types. I also need to fix the comment so it says MiniJSON yields longs.

Save writes each score's ToJSON text. I should check that ToJSON writes recent as a number that compares to 1, not as a boolean. A round-trip test should fill a table, save it, load it into a new HighScores under the same name, and compare every field, including Recent, position by position.